When fewer than ten low-pass battery voltage samples remain after the chosen starting point, the charging voltage analysis divides zero by zero and stores NaN segment averages. Short recordings should not yield NaN averages that then flow into later charging results.

Right now the voltage check takes the samples of BatteryVoltageLP from dataPoint to the end and splits them into ten ranges of Math.Floor(remaining / 10.0) samples each. Any leftover samples are dropped. If fewer than ten samples remain, numSamplesPerRange comes out as 0, the inner loop never runs, and each of the ten averages is 0/0, which is NaN. The existing comment even admits this. Those NaNs then go into averageVoltages and whatever is computed after it.

The fix is to bail out early with a plain return when numSamplesPerRange is below 1, before the averages list is built. This matches what the sibling current analysis needs for numSamplesPerSegment, so both should change together. Clamping to one sample per range would read past the end of the data, so skipping is the better choice. I'll rewrite the comment to say each segment now holds at least one sample. Tests should cover exactly nine remaining samples (skipped, no NaN) and exactly ten (one sample per range, averages equal to the samples).